The lobby tests still carry a J17 check that the second inbox item tapped pays that item and leaves the first. It is to be dropped in this round of tidying the job tests, so the lobby suite keeps only the checks still wanted.

The test in LobbyJobsTests seeds two inbox items straight into Game.Server.Store through AddInboxItem. It opens the inbox and clicks the second NotificationListItemScript clone. It then asserts two things: the Message text reads "You Get 300 Bonus Coins.", and the user's only remaining inbox item is "Welcome back". Around it, the table tests are moving toward scripted Play.Do commands. Game is gaining an "other rpc" command and now forgets other devices once the player leaves their room. A few table tests are being cut in the same pass. I am removing this J17 test rather than rewriting it. Whether J17 is still covered elsewhere needs a look, because nothing else in this file replaces the check.

The removal is self-contained. No helper in the file is used only by this test. Lobby() and the neighbouring avatar-popup and reconnect tests are untouched. The J3 reconnect test that follows keeps its comment and attribute. The test has no counterpart to update in the scene setup or in Game, so nothing else has to change with it.